Saving a scale's settings writes the `actualizado` date into the Basculas table using the machine's regional short date format. On PCs set to day-first locales (e.g. Spanish dd/MM/yyyy), the database can misread the day and month or reject the value. The stored date should be correct no matter which culture Windows uses.

The UPDATE on Basculas builds the `actualizado` value by wrapping G.MyDateShort.Date.ToShortDateString() in # delimiters. ToShortDateString follows the current culture, but a #...# Jet/Access literal in SQL text is probably read month-first, US style. On a day-first culture a date like 3 April comes out as 03/04/yyyy and is probably stored as 4 March. A date such as the 25th of a month gives a first field above 12, which may be rejected or reinterpreted. So the result depends silently on the Windows regional settings.

The smallest fix is to format the date explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture. The invariant culture matters because it keeps "/" as a literal slash, where some cultures would swap in a different date separator. A parameterized command would be cleaner, but Conec.CadenaSelect only takes a concatenated string, and the rest of the statement already uses Texto_Sql and string building, so I am keeping that pattern. I will update the comment that claims the date follows the culture. A test should run the save under a day-first culture such as es-ES with a day of 13 or more, then read back `actualizado`.